The spheroid analysis code and related analysis files carry many `using` directives for namespaces they never reference. This adds compiler and IDE warnings and makes the real dependencies between analysis areas hard to read. The unused imports should go, with no change in behavior.

This file imports `Solletra.IncuCyte.Models.Domain.Analysis.Spheroid.Invasion.Channels` next to the Invasion.ProcDefs, Spheroid.Jobs and Metrics.Descriptions namespaces. Nothing in the body appears to use a type from Invasion.Channels, so the directive is probably dead. It is one of many such leftovers across the spheroid, segment-color, proc-def and export code. Those include imports of Spheroid.Metric, Spheres.Jobs, Spots, SegmentColor.Params and others that likely survived earlier moves of types. I am cleaning them up as a pass across the affected files instead of fixing them one at a time.

The risk is a directive that only looks unused. It might back an extension method, or settle which of two same-named types a short name means. Before dropping the Channels import I still need to check that no identifier in this file resolves through it. Some edited files end up with a blank first line before `namespace`, which is harmless. There is no runtime behavior to test. The check is that the solution builds cleanly with no new errors and no changed type bindings, and that existing tests still pass.